In the example host, a drag starts with OnBeginDrag receiving the position of the first drag step, not the point where the pointer went down. Drag handlers that rely on the start point get a wrong origin and the drag distance comes out short. Begin-drag should report where the press happened.

The pointer dispatch loop calls every enabled MonoBehaviour with the same PointerEventData. On the first "drag" event, while dragging is still false, IBeginDragHandler.OnBeginDrag gets that event's data. So the begin position is already the first moved point. Unity reports the press position there, and scripted drags in the tests go down, drag, up. Handlers that compare begin with later drag positions therefore see the first step as no movement.

I'll keep a static Vector2 pressed and set it after the loop on "down", from data.position. OnBeginDrag then gets a fresh PointerEventData whose position is pressed. OnDrag keeps the live data, and so do the up and end-drag calls. Setting pressed after the loop is fine, since begin only fires later. A drag with no earlier down would begin at the last stored press, or at the zero default. A test should check that a drag's start point is the press point.